The Persons code in the subjects library still writes its data-row fields through extension-method syntax on the row. The same goes for neighbouring subject classes, which use extension-style emptiness checks and the old identifier-kind enum name. These helpers are being retired, and the library should build without them. Saving a new person and updating an existing one must keep storing exactly the same column values as before: names, birth date, identifiers, note, data-source and consent flags, and anonymization state. Nobody should see any difference in the stored data.

Two places in this file fill a `DSSubjects.PersonsRow` from a person object. The add path first sets `UniqueCode` from the row's Guid when it is empty. It then writes surname, second name, first name, birth date, `StringIdent`, the two dual string idents (Pesel and Nip), note, data-source name and address, the two processing-agreement flags, the anonymization-exclusion flag and `Anonymized`. Last, it sets `MainElementColumn` to `Guid.Empty` before `AddPersonsRow`. The update path reads a single row by Guid, takes `Rows[0]`, writes the same fourteen columns without touching `MainElement`, and then handles the contact Guid. Every one of these writes is an extension call, `row.SetDataRowValue(column, value)`.

The need comes from the extension-method helpers being withdrawn across the subjects code. The companion files move from `IsNotNullOrEmpty()` to `.Length > 0`, from `IsNotEmpty()`/`IsNullOrEmpty()` to the static `CIdentifier`, `CContact` and `CBankingInfo` checks, and from `IdKind` to `IdentifierKind`. Here I plan to call the static `EVRIVIKUtility.SetDataRowValue(row, column, value)` directly, passing the row as the first argument. The column and value stay the same for every line, and so does the order of the writes.

The code suggests another route: keep a small local extension class so the call sites stay untouched. I'm not taking it. It brings back the very pattern being removed, and the rest of the library is being switched to explicit static calls, so this file should read the same way. A one-for-one mechanical swap also keeps the change easy to review, with no chance of altering which columns get written.

The main risk is the semantics of the static helper for null and typed values. `BirthDate` is probably nullable, `Note`, `Pesel` and `Nip` can be null or empty, and several columns are booleans. Whatever the extension did with a null, such as writing DBNull or skipping the column, the static overload has to do the same. I need to confirm that. The extension was probably a thin wrapper over this helper, but I'll check the overload that resolves for each value type rather than assume it. `Guid.Empty` for `MainElement` must also bind to the right overload and not be treated as "no value".

Other changes come with this. The file needs whatever namespace import makes `EVRIVIKUtility` resolvable, and the now-unused import for the old extensions can probably go. Other files in the project that still use the retired extensions or `IdKind` need a search, since the build will fail on any I miss. The contact-Guid branch after the update writes, `CContact.IsNullOrEmpty(person.Contact)` followed by `SetContactGuidNull()`, already uses the static form and stays as it is.

A test should add a person with every field populated and check each column on the stored row, including `MainElement` equal to `Guid.Empty` and `StringIdent` derived from the row Guid when no code was supplied. It should then update that person with changed values and check each column again. A second case should pass nulls for the optional text fields and the birth date, and confirm the row holds the same representation the old code produced. An update with an empty contact should still leave the contact Guid null.